The CDDataResources wrapper does not line up with the rest of the bindings. There is no public way to wrap a native CDDataResources pointer that already exists, or to say whether the wrapper owns it. Its calls still go through the old native-entry class name and not the one the other wrappers now use. It also has no routine that frees an owned native object exactly once. I want a constructor that takes a native pointer plus an optional ownership flag (defaulting to not owned), native calls that bind correctly, and disposal that frees owned native memory once and never frees borrowed memory.

Right now CDDataResources forwards AddDataFile, AddIndexFile, AddDataFilePointer, AddIndexFilePointer and AddClass to static functions on global::Module. Each call casts the managed classAccessMode to the native enum and calls GC.KeepAlive(this) afterwards. Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. The class has a NativePtr and an ownership flag, but no public way to set them from an existing native pointer. It also has no helper that actually returns the native memory. The sibling wrappers being reworked alongside it, such as CBAccLinkChangeCollection, CBAccLinkJournalCollection and CBJournalEntry, now call global::Module1. CBJournalEntry's DisposeManaged already calls a ReleaseNative, so the disposal path probably expects every wrapper to provide one.

To fix this I'll retarget every native call from Module to Module1 and leave the argument casts unchanged. I'll add a constructor taking global::CDDataResources* and a bool ownNativeInstance, plus a one-argument overload that chains to it with false. Borrowing is the default because a pointer handed out by native code usually belongs to native code. I'll then add a private ReleaseNative. It checks __ownsNativeInstance and a non-null NativePtr, copies the pointer, nulls NativePtr first, and then calls Module1.delete with the pointer and sizeof(global::CDDataResources) cast to uint. I'm using the same shape as in CBJournalEntry so every wrapper frees memory the same way.

I considered putting the free directly inside Dispose(bool), but a shared helper keeps ownership and double-free handling in one place. That helper is what the other wrappers call. Clearing NativePtr before the delete means a second Dispose, or a finalizer running after a Dispose, finds null and does nothing. Checking the ownership flag means a wrapper built with the one-argument constructor never frees memory it doesn't own. I still need to confirm that Dispose(bool) in this class actually routes to ReleaseNative, and that the finalizer path does the same.

For edge cases, a wrapper over a null pointer should dispose quietly. After an owning wrapper is disposed, calling AddDataFile and the other methods would pass a null NativePtr to native code. This change doesn't address that. The AddDataFilePointer, AddIndexFilePointer and AddClass methods still read .NativePtr from their argument, so a null argument fails before any native call.

Because the Module-to-Module1 rename spans many wrappers, I need to check that no file still refers to global::Module, and that Module1 exposes delete with a (void*, uint) signature. Tests should cover four things: an owning wrapper frees its native object exactly once across repeated Dispose calls; a non-owning wrapper never frees; the single-argument constructor defaults to non-owning; and the Add* methods still reach the native side with the access mode's numeric value unchanged.